Players whose phone uses a comma as the decimal mark, such as a German locale, can get the "new server version" popup even when their app is current. The version numbers in the server info XML are written with dots and should be read the same on every device. The server info file should also be fetched over https, like the other server XML address in the game.

In `Load_Server_Info` the XML under FORCE_ONLINE holds SERVER_VERSION_ANDROID and SERVER_VERSION_IOS as dotted decimals. Each is read with `Convert.ToSingle(levelsItens.InnerText)` and then compared against the build's own version with `>`. That conversion uses the device's current culture. Under something like de-DE the dot is not the decimal mark, so a value like one-point-something probably comes out as a much larger number or fails to parse. That larger value then beats the local version and wrongly sets `Popup_Server_flag`. The cause is the locale, not the data, so I want parsing tied to the file's format and not to the phone's settings.

The smallest fix is to pass `CultureInfo.InvariantCulture` to the same `Convert.ToSingle` call for both platform fields and add the `System.Globalization` import. `float.Parse` or `XmlConvert.ToSingle` would also work, but keeping the existing call keeps the change narrow, and the comparisons and popup logic stay as they are. Both fields need the fix, because Android and iOS go through parallel branches. I am also switching the url field from http to https, matching the LoadXML address. A test should set `CultureInfo.CurrentCulture` to de-DE, load the normal server info, and assert that `Popup_Server_flag` stays false. The existing version theory should keep passing unchanged.